When messages are exported from a private queue and then imported back, the record of which formatter was used is lost. Messages sent with the JSON formatter come back without that marker, so consumers can't read them the way they read the originals. Import should keep the JSON formatter information, and the round trip should be tested for both plain and JSON messages.

Today the service that turns view models into AuditMessage objects copies only the Id, label, body and body type. Its own comment says Formatter is left unset. So even when an exported message was JSON-formatted, the importer has nothing to act on. The manager builds the MSMQ message from those fields, and nothing on it marks the JSON formatter. I'll copy Formatter across in the service and fix the comment. Then in the manager, when the formatter is "MsmqJsonMessageFormatter", I'll write a serialized list of MsmqHeader entries into msmqMessage.Extension, with a "Formatter" header holding that value. That is probably how the sending side marks JSON messages. Messages with any other formatter value are left as they are.

In the test, ImportBringsEveryDataFileIntoThePrivateQueueOnce becomes a Theory over json false and true, and passes the flag to Send so the source queue holds JSON-formatted messages in one case. The existing comparison against the original contents should then check that the JSON messages come through import unchanged. Send and Contents probably need a look to make sure they handle the flag and compare the extension.